Purchase revenue sent to AppsFlyer as af_revenue is formatted using the device's current culture. On locales that use a comma as the decimal separator, the value can come out in a different form. Revenue should always be reported with a decimal point, whatever the device's locale.

In the purchase handler, the af_purchase event values are built from the purchased product. af_revenue comes from calling plain ToString() on metadata.localizedPrice, a decimal. The existing comment already notes that decimal.ToString uses the current culture, so a device with a comma-separator locale produces a string like "4,99" instead of "4.99". AppsFlyer then probably misreads or rejects the revenue. The simplest fix is to pass CultureInfo.InvariantCulture to ToString, which always gives a '.' separator and no grouping. The alternatives are switching the thread's culture or doing string replacement, and both are more fragile. I'll also update the comment to say why the invariant culture is used.

The other values (af_content_id, af_currency, af_quantity) are strings and are not affected. Other places that format prices for analytics probably need the same treatment and are worth a look. A test should set the current culture to one with a comma decimal, such as de-DE, and assert that af_revenue for a price like 4.99 is "4.99".